This file has two small quirks in the race code. The starting-grid row calculation has a no-op conditional term. The player's color lookup in the standings clamps the net color to a hard-coded 7 and does not follow the actual size of the palette. The goal is to clean both up so the lookup stays correct if the palette changes size, while the grid behaves exactly as it does now.

The grid row is computed as i / 2 plus a ternary that yields 0 in both branches. That term adds nothing and only makes a reader wonder whether odd slots were meant to be offset. Dropping it keeps row = i / 2, so the placement stays the same: two boats per row, lateral ±7, rows 11 m apart, starting 4 m back. The standings entry for "Toi" indexes Net.Colors with Settings.NetColor clamped to 0..7. That only works while the palette holds at least eight entries. If it ever shrinks, the index throws. If it grows, valid choices get clamped away.

I'll clamp to Net.Colors.Length - 1 so the bound follows the array itself. Other places that index Net.Colors from member data, such as the "c" lobby value, probably need the same look. A test should check that an out-of-range NetColor maps to the last color, and that grid positions for i = 0..3 are unchanged.